Failure from our operations comes back under several different spellings of Common.ExecResult: Fail, Err, and a Chinese-named 操作失败, with Succeed on the success side. Callers can't tell which one to compare against. I want one clear set of result names used consistently everywhere, so that failure checks read the same and can't quietly miss a case.

Place in ListNavigator returns Common.ExecResult.Fail in three cases. It does so when _DataSource is Nothing, when the InputBox comes back empty (cancel or blank input), and after the loop finds no match. The BLL classes spell the same failure differently: the Report class returns Err, and frmReport compares against 操作失败. A comparison like the one in frmReport only works if that member means the same failure the BLL actually returns. I'm settling on Failure and Success as the canonical names and updating every user, rather than keeping aliases, because duplicate members are what let these spellings drift apart in the first place.

In this file the change is only the name, in all three returns. The empty-input and no-match behaviour stays as it is. The other changed files must follow: the Desktop, QuerySetting and Report BLL classes, frmReport, frmBalance (Succeed becomes Success), and the XML comments that mention ExecResult.Fail. Whatever old spellings remain elsewhere still need a search. A test should pin down that Place returns Failure for a null source, an empty input and no match.